The add-in's end-to-end test fixture hangs or flakes. After each login the add-in shows an error message box. Nothing answers it, so a test or the fixture's shutdown can block forever, and tests have no way to check what the boxes said. The test server also runs inside the test process, so the add-in's HTTP calls compete with it for threads. Login returns before the ribbon shows the user, so checks made right after it race. I want message boxes answered as a user would, their text available to tests, and login settled before a test continues.

Right now the fixture starts the Salesforce test server on a background thread in the test process by calling SalesforceServer.Program.Main with a free port. It waits for the server, then starts the HostSession for the add-in. EnsureLoggedIn calls Salesforce.LogIn on the host and asserts only that the result is not null. Dispose just disposes the host. Nothing in the fixture deals with modal dialogs, and nothing waits for the work that login starts afterwards.

The hangs come from three places. The add-in shows a message box after every login here, the error box from its licence check. A MessageBox is modal, so until someone answers it the add-in's thread is stuck in that loop. The comment I am adding in Dispose notes that the add-in's shutdown waits for that check, so Host.Dispose can block on a box nobody will close. Second, because the server shares the test process, its request handling and the add-in's outgoing HTTP calls draw on the same thread pool. That can starve one side. Running it in its own process, as the README starts it, removes that coupling. I launch SalesforceServer.exe from the base directory under mono and kill it in Dispose. Third, login kicks off follow-up work such as user info and ribbon state. A test that reads labelUserFullName straight away can see it empty.

For the boxes I poll with a System.Threading.Timer every 200 ms. It scans Application.OpenForms for forms whose type name is MessageBoxForm. Enumerating OpenForms from a timer thread can throw InvalidOperationException while the collection changes, so I skip that tick. Each box is handled through BeginInvoke on its own thread. The first time I see a box I record its text in Boxes, reading the non-public msgbox_text field by reflection. That field name is an internal detail and probably needs a check if the runtime changes. A ConditionalWeakTable tracks which forms I have already recorded without keeping them alive. Then I answer with BoxAnswer, or Close when it is None. I answer again on every tick, because a box that has not entered its modal loop yet ignores the answer. BeginInvoke on a form that is already disposed throws InvalidOperationException, and I ignore that too. BoxesOf clears the queue, runs an action, sleeps 500 ms and returns what appeared. It is crude but enough for asserting on box text.

I considered answering boxes from inside the add-in under a test hook, but that changes product code for tests. Watching OpenForms from the outside behaves the way a user would.

In Dispose I wait for the boxes to settle before tearing down. I loop up to 150 times at 100 ms and stop once no MessageBoxForm has been open for 20 checks in a row. Only then do I dispose the timer, the host and the server. Killing the server is wrapped because the process may already have exited. EnsureLoggedIn now calls ThisAddIn.WaitForPendingOperation(false) and then WaitFor until labelUserFullName has text.

Tests that read the user label right after login have to poll as well. The LoginSoqlTests check for "Ada Admin" becomes a WaitFor instead of an Assert.Equal. A test should pin down that a login shows the error box, that BoxesOf returns its text, and that the collection finishes without hanging at shutdown.